The patient jobs test checks the patient list and the selection flow, but not data protection. With the data protection toggle on, a patient's full name must not show in the patient list or in the current-patient label. This should hold when the list is built and when a patient is clicked, and coverage should prove it.

Today the test in PatientJobsTests checks that the list shows only Bert Meier and that the module choice headline reads "Bert Meier (1950)". Nothing checks the data protection toggle. A regression that leaks the full name into patientListButtonHolder or currentPatientLabelText would go unnoticed. Two separate paths can write the name: rebuilding the list after OnToggleDataprotectionValueChanged, and clicking a list element. I want to cover both, so I check the label after the toggle and again after clicking patientListboxElementPrefab(Clone). The expected masked form is "B* M*". I also assert that "Bert" is absent from the list holder.

The toggle is global UI state, and the next steps expect the full name in headlineText. So I switch data protection off again, through the same set-and-call pair, before ToModuleChoice runs. Otherwise the later assertion would probably fail for reasons that have nothing to do with it. This only adds test lines. Whether the masking itself already works on both paths still needs a look.